When the error panel's Fix is used on a cable flag label with duplicate ends while a different label is shown on the canvas, the app crashes with a NullReferenceException. The Fix should work without crashing no matter which label is currently shown.

The fixing code looks up the mirror-linked entities of an entity on the label shown on the canvas. It uses ActiveRegion.LabelContents[CurrentSelectedLabelNumber] for this, not the labelContent being fixed. For each ID from GetMirrorLinkedEntityIds it calls FirstOrDefault. If the second label is shown and the first label is being fixed, the linked copies are not on the canvas label, so linkedEntity is null. The code that follows, which captures linkedInitialPoint and resizes the entity, then dereferences it and throws. The simplest fix is to skip an ID whose entity is not found on the canvas label. A missing linked entity is then left unresized, and I update the comment to say so.

Looking the entity up on labelContent instead would change which entities get resized. It could also clash with undo items that are tied to the canvas. I am leaving that as it is. The loop still keeps only the last linked entity it finds. The test adds a second label from the thumbnails and presses Fix. It should check that the error message appears before the Fix, that no NullReferenceException occurs, and that the last screen still reports "2 is outside of the printable area."